Several spawn helpers declare a local variable named `gameObject`, which hides the component's inherited `gameObject` property. It misleads readers and is easy to misuse by mistake. Locals should have names that say what they hold, and the code should behave exactly as it does now.

In `InitSmallPlane`, the instantiated small-plane prefab goes into a local called `gameObject`. Inside a MonoBehaviour, that name shadows the inherited property. The method then calls `SetTarget(this.transform)` and returns the local. It works, but a reader can't tell whether `gameObject` means the player or the minimap marker. Any later edit that expects the inherited property would silently pick up the wrong object. The fix is a rename to `smallPlane`. Qualifying every use with `this.` would also remove the ambiguity, but it is a weaker fix.

While I'm here, the attribute-UI init stores `GetComponent<PlayerAttr>()` in a temporary and returns it straight away, so I'll return the call directly. The same shadowing pattern exists in the shield spawner in `PlayerManager`, where the local becomes `shield`, so it makes sense to clean that up in the same pass. Behaviour stays the same. A test only needs to confirm that the small plane spawns under `SmallMapLayer` and targets the player's transform.